In three of the query methods in the SelfPaying namespace, the result DataTable `dt` is declared as null and then assigned the query result on the next line. That extra step adds noise and nothing else. I'd like each of these to read as a single initialization. Behavior must stay exactly the same, including how null or empty results are reported.

Three methods currently declare `DataTable dt = null;` and immediately overwrite it with `ToOracle.ExecuteSqlToDT(sql)`. One queries clinic schedule data by date range with a non-null doctor. One selects outpatient departments from DEPT_DICT where outp_or_inp is '0'. One joins STAFF_DICT to DEPT_DICT for doctors. Nothing runs between the null assignment and the real one, so the null is never read. Folding the two lines into one initialization is purely cosmetic. I'm not restructuring the surrounding `if (dt != null && dt.Rows.Count > 0)` checks. `ExecuteSqlToDT` may still return null, so those guards have to stay. The comments about the "-1" failure response depend on those branches too.

No edge cases change, because the value of `dt` at the check is identical before and after. The SQL strings, the XML building and the error handling stay as they are. No other file needs to change. A test, if one exists or is added, should only confirm that each method still returns the same ResultCode and items for a populated result, an empty result and a null result. Nothing new needs to be pinned down.